The auto-upgrade panel code is cluttered with casts that do nothing. Literal opcodes and flags passed to the `GameActionSender` send methods are each wrapped in `(sbyte)`. The cooldown arithmetic casts `ScrollOffset` to double and the interval to long, though the compiler already does both. This noise hides the casts that do matter: the ones that narrow a runtime value such as `option` or a typed quantity. I want these panel files tidied so only meaningful casts remain. The packets sent and the cooldown timing must stay exactly as they are.

Every request this panel makes goes through calls like `SendItemLevelUp`, `SendFourFields`, `SendFourFieldsB` and `SendFourFieldsC`. Their small parameters are probably declared as `sbyte` (some perhaps `short`). At most call sites the opcode and the fixed flags are written as `(sbyte)4`, `(sbyte)0`, `(sbyte)1` and so on. Some calls already pass bare literals in the same positions. `SendItemLevelUp((sbyte)4, SelectedItem.ItemId2, 0)` is one, and `SendFourFieldsB((sbyte)6, ..., 1, (sbyte)quantity)` is another. So the style is mixed, and a reader cannot tell which casts are deliberate.

In C#, a constant `int` expression converts implicitly to `sbyte` or `short` when its value fits. Every literal here is small: 0, 1, 2, 4, 5, 6, 8, 9, 14 and 20. Dropping the cast on a literal therefore produces the same constant and the same byte on the wire. That is not true for `option`, `quantity`, `quantity2`, `quantity3` or `ActiveTiles[i].Stars`. Those are runtime `int` values, and narrowing them needs an explicit cast, so those casts stay. Keeping them visible is the point of the cleanup: they are the places where truncation can happen, and they should stand out.

The interval code in `TryAutoUpgrade` and the later cooldown check computes `(int)(800.0 / (1.0 + (double)GameClient.ScrollOffset / 100.0))`. The `(double)` is redundant because `100.0` is already a double, so the division is done in floating point either way. There is no risk of it turning into integer division. The `(long)interval` in the comparison with `now - LastActionTime` or `now - CooldownTicks` is an implicit widening too. The outer `(int)` truncation is the real behaviour the comment describes, so it stays. The comment's figures are 800 ms at 0, 500 at 60, 400 at 100 and 200 at 300, and they must still hold.

The risk I need to check is overload resolution. If any of these sender methods has a sibling overload taking `int` in the same position, a bare literal could bind to it instead of the `sbyte` version. The request would then change silently. I'll look at the `GameActionSender` signatures before touching each method's call sites. The fact that some calls already pass bare literals suggests there is no such overload, but I'll confirm it rather than assume. `ActiveSlot` and `Kind` are already passed without casts, so their declared types presumably match already.

The same tidy-up belongs in the other partial files of `AutoUpgradePanel` and in `BattleScene2`. There, `FindItemByKind((sbyte)8, ...)`, `new GameItem((sbyte)2, ..., (short)1, ...)`, `(GameItem) null` assignments, `(int)` wrappers on comparisons, float casts on draw coordinates and `SendSixFieldsE` literals carry the same noise. `(short)index` and `(short)amount` wrap runtime values and should keep their casts. Before dropping the float casts, I'll check the `DrawHolderScaled` overloads as well, since an `int` overload there could change which one is picked.

Nothing should behave differently, so a test should pin down sameness. For each button case, including mode 9, mode 10 and the cooldown-driven tile loop, the bytes a recording `GameActionSender` captures should be identical before and after. The computed interval should equal the documented values at `ScrollOffset` 0, 60, 100 and 300. A build with no new overload-ambiguity warnings is a useful extra check.